Searching equipment characteristic values by patrimoine number 1, patrimoine number 2 or SIG code goes wrong when several criteria are combined with default values included. For example, asking for a given patrimoine and a SIG code with default values included fails instead of returning the SIG characteristic. Separately, the export breaks when a SIG code's text after the dot or underscore is not a number. The combined search should return the matching values. For a non-numeric suffix, the export should report a feature id of 0 rather than failing.

Right now each of the three filters, on numeroPatrimoine1, numeroPatrimoine2 and codeSIG, narrows `criteria` by joining a database set with `criteria` on `PatrimoineId`, filtering on the patrimoine side, and projecting back to the value. The number filters use `Set<Patrimoine>()`, and the SIG filter uses `Set<PatrimoineEquipement>()`. That works only while `criteria` is still a query the database provider can translate. Each filter is followed by an `includeDefaultValues` block, and an earlier default fill can leave `criteria` as an in-memory list. Once that happens, the next filter's join mixes a database query with a local collection of entities. I expect the provider rejects that, so the combined search fails.

The fix I prefer is to split each filter into two steps. First I read the ids of the matching patrimoines from the database as a plain list of ints. Then I narrow `criteria` with `patrimoineIds.Contains(evc.PatrimoineId)`. A `Contains` over a local list of ints works in both cases. While `criteria` is still a database query, the provider can turn it into an IN condition. When `criteria` is already in memory, it is an ordinary LINQ to Objects filter. I could instead try to keep `criteria` a database query through the default fills, but that means reworking the default-value logic, which I'd rather leave alone. Another option is to branch on whether `criteria` is in memory, but that doubles every filter. The cost of my approach is one extra query per filter, plus a possibly long id list when many patrimoines match. For exact number or SIG-code matches, that list should normally be short.

The matching rules themselves must not change. The comparison still ignores case through `ToUpper()`, and patrimoines with a null `NumeroPatrimoine1` or `NumeroPatrimoine2` still never match. The SIG rule keeps its per-type characteristic ids: 107 for Batiment, 203 for EspaceVert and 304 for Voirie. Empty `ValeurTexte` never matches. I move the same predicate from the joined pair onto the patrimoine itself and select only `Id`. The default-value blocks after each filter stay as they are. I'll add a short comment explaining why the ids are read first.

The second problem is in the export projection, where `Fid` is computed from `csig.CodeSIG`. Today, if the code contains a dot, the part after the first dot goes to `int.Parse`. Otherwise, if it contains an underscore, the part after the first underscore does. Any non-numeric suffix throws and takes down the whole export. I'll switch to `int.TryParse` and fall back to 0, which matches what the code already returns when there is no separator or no `csig`. Using out variables inside the projection only compiles if that lambda is a delegate and not an expression tree, so this projection probably runs in memory. I should confirm that before relying on it.

One edge case worth noting is that a code with a dot is judged only by the part after the dot, even if it also contains an underscore. That order stays as it is. Empty text after the separator now gives 0 instead of an exception.

For tests, I'll reuse the existing characteristic-values test with a SIG code whose suffix after the underscore is not numeric. One check is that `GetForExport` by that code still returns the latitude characteristic, now with `Fid` equal to 0. Another is that `GetByCriteres` with the patrimoine id, the code and `IncludeDefaultValues` true returns the SIG characteristic, which covers the case where a default fill happens before the SIG filter. The plain lookup by code should keep returning the code as `ValeurTexte`.